The ring-set form's test class has grown hard to read. Its one-line helpers take four or five lines each, and several assertions depend on details the tests should not care about: pixels read from a rendered bitmap, the length of the local short-time string, angle maths done through atan2, and an enabled menu item that has nothing to do with the behaviour under test. The save/restore test also covers only a single ring set. I want a shorter, steadier test class whose persistence test shows that several ring sets, with all their registry-kept details, come back unchanged after the form is reopened.

Today each small reflection helper (Get, Call, Click, Mouse, Radius, Width, Sets, At) is written as a full block body. The modal-dialog helper Answer is generic over the dialog type and takes a DialogResult, yet its only caller passes Form_DefineNewRing with DialogResult.OK. I plan to make the helpers expression-bodied and have Answer look for Form_DefineNewRing directly with a pattern match and always confirm with OK. The generic version would be the natural choice if other dialogs were driven this way, but nothing in the class does that. The explicit 100 ms timer interval can probably go, since I believe that is the Windows Forms default. That is worth confirming.

Several assertions check things that are not the behaviour being tested. The first test draws the form to a bitmap and reads one pixel at a fixed offset from the centre. That depends on rendering and screen coordinates, and the ring and comment counts, texts, colours and mover contents already cover the loaded defaults. The new-ring test compares the ring-set comment length against DateTime.Now.ToShortTimeString(), which ties it to the culture and the clock. Checking that exactly one comment exists is the real point there. The corner-white check on the copied bitmap and the miDeleteRing enabled check add nothing to their tests, so I am dropping them. The sector-colour pixel check stays.

The right-drag rotation test currently computes two atan2 directions and compares their difference to 90 with zero decimal places. The drag goes from a point to the right of the centre to a point above it, so the comment should end up as far above the centre as it was to the right before. I can check that with integer coordinates and a tolerance of one pixel. That is simpler and avoids wraparound near plus or minus 180 degrees. The separate NotEqual check on the centre is then redundant, because the offset from the centre changes axis.

The largest real gap is persistence. Image takes a single RingSet, and the reopen step asserts that exactly one set comes back. I will add a second small RingSet to the form's list before closing, change Image to walk every set in order, and compare the whole list after reopening. I will also format the sector comment angle with "R" so that a change in the stored double shows up instead of being hidden by default rounding. I am tightening the separators in the concatenation at the same time. I still need to check that the form saves and restores every entry in its ringsets list, including one added straight to the list instead of through the UI, and that the restored order stays the same.

I will shorten the Job2 method name, since it only needs to describe the behaviour. In the mover limit test, the trailing Release plus centre check are beside the point of a width-minimum test, so it ends once the minimum width is confirmed.

The tests should pin down the loaded default data, move, resize and rotate results within a pixel, the new-ring dialog flow, and, most importantly, that two ring sets with modified radii, comments, visibility, drawing direction and ring comments come back identical, along with the info panel location.